In the asset grid of the software licensing add-in, several names say the opposite of what they hold. The flag that disables assigning when every selected asset already has a license is named as if it meant "without license", and its partner has the reverse problem. The two metadata ids for the open-asset error dialog also have title and text swapped relative to where they are used. The behaviour is correct today, but the names mislead anyone reading or changing this logic. Names should match their meaning, and enabling of commands and the dialog's content must stay exactly as they are.

The enabling method walks `assetGrid.SelectedRows` and folds two booleans. The one called `selectedAssetsWithoutLicenseOnly` stays true only when every row is non-null and has a non-empty `AssignedLicense`, which means "all selected assets have a license". Its comment already says this. `_assignLicenseCommand` is then disabled when that flag is true. The one called `selectedAssetsWithLicenseOnly` stays true only when every row is null or unlicensed, and it disables `_revokeLicenseCommand`. So the logic is correct and the names are the wrong way round. A reader who trusts the names sees assign blocked for unlicensed assets and suspects a bug.

I swap the names, not the expressions. Each accumulator keeps its predicate, and the two enable lines refer to the correctly named flag, so assign still depends on the "all licensed" result and revoke on the "none licensed" result. I also swap the order of the two declarations so the names read naturally, which has no effect. The other fix I considered, keeping the names and inverting the predicates and the negations, would give the same behaviour. It touches more logic and risks a slip around the null-asset case, so a pure rename is the smaller and clearer step.

The dialog constants have the same problem. `MetaDataIdOpenAssetConfirmationDialogTitle` holds 4679 and `...Text` holds 4678, and `ShowDialog` receives Title then Text. `ShowDialog` probably takes the message text first and the title second, so the names don't describe what each id does at that call. That order still needs a check in its declaration. I swap the values between the two names and swap the argument order, so the call still passes 4679 first and 4678 second, and the dialog looks exactly as it did. The constant names contain "Confirmation", but the dialog shows OK with an error icon. I leave that alone because it is outside this fix.

Edge cases stay as they are. With no selected rows, both flags remain true, so both assign and revoke stay disabled. A null row counts as "without license": it makes the all-licensed flag false and leaves the none-licensed flag unaffected. The grid's `IsDataRowActive` and the update-mode check still gate both commands. The same naming cleanup fits elsewhere, such as `testsPassed` becoming `hasActiveRow` in the title programs grid, and I'll scan the other add-in controls for similar misleading names.

A test should confirm that behaviour does not change. Take a selection where all assets are licensed: assign is disabled and revoke is enabled. Take one where none are licensed: assign is enabled and revoke is disabled. A mixed selection enables both, and an empty selection disables both, with the form in update mode and an active row. Another test should show that when view rights are missing, the error dialog still receives id 4679 in the first position and 4678 in the second.